The "OEP pótlap" report in the Riportok window always prints with an empty list of non-regular income for the selected employment. It ignores what was actually calculated in payroll, such as a premium paid in March. The OEP forms built from the same employment leave those incomes empty too. The user wants the Riportok "OEP pótlap" to show the employment's pótlap with its non-regular incomes loaded, in an editable grid, so the rows can be corrected before the report is refreshed. The forms should carry the same incomes. Without this, the sick-pay paperwork understates contribution-bearing income.

Today the Riportok entry for "OEP pótlap" builds an OEPPotlapRiport straight from the employment's JOGAZON and passes a freshly created, empty list of OEPPotlapRiport.NemRendsz. Whatever non-regular incomes exist in the payroll data never reach the report. The OEP form helper elsewhere does the same: it fills NemRendszJov with an empty list, and its comment says non-regular income isn't entered there. The cause is plain: nobody loads the data. An OEPPotlap control already knows how to fill its grid with GridBetolt, turn the rows into NemRendsz items with GridAdatokFeldolgozasa, and produce the report with RiportElkeszit.

I could just swap the empty list for the grid's processed rows and keep using ReportForm. But the pótlap is meant to be editable, and the user should be able to fix a row and refresh. So for this entry I'd rather host the OEPPotlap control itself in a small owned window, titled with the report's name and sized to the control, and call RiportElkeszit(true) so it comes up already filled in. To keep the generic display path intact, I'll mark the entry with a separate flag, Potlappal. The display handler checks that flag before the Rdlc branch and returns early. I'll still set the Rdlc delegate to build a pótlap and call RiportElkeszit(). That way anything else using Rdlc gets a populated report instead of an empty one.

Both routes need the same setup: create the control with JogAzon from the selected Jogviszony, then call GridBetolt. A small private helper on the form keeps that in one place. Jogviszonnyal stays true on the entry, so the existing selection check in Kivalasztott should still keep us from reaching this code without an employment, though that is worth a quick look. The window is shown modeless with this form as owner, so it stays tied to the Riportok form. It isn't wrapped in a using block, which is fine for a shown, owned window.

The OEP form helper needs the same treatment. Instead of an empty list, it should build a pótlap for the employment, load the grid, and take GridAdatokFeldolgozasa as NemRendszJov. Its comment should then say the non-regular incomes come from the pótlap.

A test should set up one employment and add a 100 000 Ft premium as a tb-contribution-bearing non-regular item in March. It should run the payroll calculation, select "OEP pótlap" in the list and click "Megjelenítés". It should then find the owned window titled "OEP pótlap" and assert three things: the hosted OEPPotlap has the employment's JogAzon, it reports Kiszamolt, and the NemRendsz data source of its report contains exactly the premium row.